In the connection-step handler of the first form, the branches for each step keep the background bitmap in locals with mismatched names. Step 1 loads "Cihaz_02" into `back_3`, and steps 2 and 3 load "PR_01" into `back_2`. The suffixes don't match the step or the image, which misleads anyone reading or extending the step logic. The locals should get consistent, neutral naming, and behaviour must stay exactly as it is.

Each `setBtnNumber` branch loads a bitmap from `resource` and assigns it to `btnConnectGifControl.BackgroundImage`. For step 1 the local is `back_3` and holds "Cihaz_02". Steps 2 and 3 both use `back_2` for "PR_01". The numeric suffixes don't line up with the step number or the resource name. That suggests a step-to-image mapping that doesn't exist, and a reader could wonder whether step 3 is meant to show a different image. Each local lives only inside its own `else if` block, so I can call all of them `back` with no scope conflict. That is the simplest fix. Matching the suffix to the step, or naming each one after its resource, would just bring the same drift back later.

I'm only renaming. The resource keys stay the same, and so does the label text ("2. Adım", "3. Adım", "Bağlanıyor..."), the visibility and location changes, and the assignment target. Before renaming I need to check that no enclosing scope already declares a `back`, since C# forbids a local that shadows one in an enclosing scope. The earlier branch for the first step probably needs the same check. No test should change. At most, a manual pass through the steps confirms each one still shows the same background image.